The workbook globals code in XlsRecords is hard to read and maintain because many of its types have short, meaningless names. From the name alone you cannot tell that one type is the BOF record, another the palette, another the Date1904 flag, or that the workbook's base class stands for a BIFF section. Every field, getter and record switch uses these names. I want each of these types to have a descriptive name that matches the BIFF record or part it stands for. Behaviour and file output must stay exactly the same; this is purely for clarity.

WorkbookModel holds the globals substream of a BIFF8 file. Today it derives from a base class called cm, and its fields use types named ajm, acf, afh, afg, als, alt, alu, alv, alw and dn. Reading and writing go through aez, afa, afb, afl, akr, ajr, alm, ama, alk, aln, alo and alp. The code works, but a reader has to trace each name back to its record ID to know what it means. The record factory makes this plain: it maps case 34 to alk and case 64 to alm. Those are Date1904 and Backup. In WorkbookModel's write path, alk.msn(writer, meo) gives no hint that it writes the 1904 date flag.

I will rename the types to match their records. aez becomes BofRecord and afa becomes EofRecord. dn becomes PaletteRecord, afb becomes TemplateRecord, afl becomes DsfRecord, and akr becomes WordValueRecord. The single-flag globals records get their own names: BackupRecord, HideObjRecord, Date1904Record, PrecisionRecord, RefreshAllRecord and UsesElfsRecord. The optional ones become BookBoolRecord, MtrSettingsRecord, ForceFullCalculationRecord, CompressPicturesRecord and Compat12Record. ObProjRecord and CodeNameRecord back the VBA project flag and the code name. ajm becomes SheetStore, acf becomes DrawingRecordParts, and ajr becomes GlobalsRecordWriter. The base class becomes BiffSection, in its own file, with a doc comment saying it is the records between a BOF and an EOF. It keeps the eet/eeu/eev/eew accessors, now typed to BofRecord and EofRecord. It also declares the abstract ReadRecords, Write, WriteRange and WriteFormats that sections implement, and virtual size methods.

I am renaming types only, not members. The method names (mjd, koa, kof, mqf, ent, enu, mtj and so on) are just as opaque. Renaming them as well would mean checking the semantics of every member across many call sites, which makes a mechanical change error-prone. A type name is checked by the compiler everywhere it is used. A member rename on shared base types is riskier, so it can come later on its own.

Nothing about behaviour may move. The constructor arguments stay the same, such as TokenKind.HFPicture with 14 and MsoDrawingGroup with 0. The record IDs in the factory switch must stay paired with the same classes. The override of ReadRecords now takes a BofRecord, and it must still match the abstract signature exactly, or the override breaks. The null checks that lazily create the optional records stay as they are. So does the fallback to PaletteRecord.eno when no palette is stored.

WorkbookModel is partial, so its other file must change in the same step: the field declarations and the short accessors mfm, mgg and GetGlobals all use the old names. The record factory, ChartBuildContext (whose header/footer picture part and chart BOF/EOF writing use these types) and the sheet classes that probably also extend cm all need the new names. I will search the whole project for each old identifier rather than trust the compiler alone. Some of the short names could also appear in strings or comments.

The build catches any missed reference. For behaviour, the key test is a round trip. A workbook with a custom palette, a 1904 date system, a code name, a VBA project flag and a chart sheet should read and write back to the same bytes. For both the whole workbook and a single sheet, CalculateRecordSize should still equal the number of bytes the writer produces.